The CaF2 solubility product is wrong at every temperature in both the adjusted feed and the concentrate calculations. The temperature correction treats T as if it were already in Kelvin, but T elsewhere in this code is in degrees Celsius. As a result, the van 't Hoff style term compares 1/T (Celsius) against 1/298.15 (Kelvin), and this distorts the CaF2 Ksp. It also blows up as T approaches zero. Calcium fluoride scaling predictions need to use the correct absolute temperature so the feed and concentrate saturation results can be trusted.

Both AdjFeed_Ksp_CaF2 and Conc_Ksp_CaF2 start from a reference of 10^-10.6. They scale it by 10 raised to -0.1669908814589666 times (1/T − 1/298.15). The 298.15 is plainly 25 °C in Kelvin, so the bracket is meant to be a difference of reciprocal absolute temperatures. T, though, is probably in Celsius, judging by how it is used elsewhere in this routine. Mixing units makes 1/T far larger than 1/298.15 at typical water temperatures, which skews Ksp noticeably. At T = 0 the expression divides by zero. At 25 °C the correction should vanish, and it does not.

The minimal fix is to convert inside the expression, using 1/(273.15 + T). I could instead introduce a Kelvin variable once and reuse it. But the same calculation appears in two independent blocks, and other correlations in the file may deliberately take Celsius. Changing T itself or adding a shared variable risks touching formulas I have not verified. An inline conversion keeps the change local to the two CaF2 lines and leaves the activity coefficients and the barium sulfate polynomial untouched. Both lines must change together, or feed and concentrate would disagree. I should also check whether any other Ksp correlation in the file has the same mistake. That needs a separate look rather than an assumption.

A test should pin that at T = 25 the Ksp equals 10^-10.6 exactly, within floating tolerance, for both feed and concentrate. At T = 0 the result should be finite. A mid-range temperature should also be checked against a hand-computed value, which confirms the Kelvin conversion and that the sign of the temperature effect matches the coefficient.